The scene-building helpers `Child` and `Ui` contain two near-identical copies of the same object-creation code, so any fix to one has to be repeated in the other. I want them to share one implementation and still produce the same scene hierarchy and components.

Right now `Child` creates a bare GameObject, parents it with `SetParent(parent?.transform, false)`, then calls `AddComponent` for each requested type. `Ui` repeats this, except it passes `typeof(RectTransform)` to the constructor first. The only real difference is that leading RectTransform. So I make `Ui` call `Child` with RectTransform prepended to the component list, using Linq's `Prepend` (which needs `System.Linq`). Inside `Child` I pass the array straight to the `GameObject(name, params Type[])` constructor instead of looping, which keeps the order the caller gives. Keeping RectTransform first matters, so that the UI components after it get a RectTransform and not a plain Transform.

One thing changes: components are now added before the object is parented, where before they were added after. Any component whose Awake or OnEnable looks at its parent, such as Canvas-related or TMP components, probably needs a check. If a caller of `Ui` already lists RectTransform, it still ends up requested twice, as before. A test should build the scene and compare each object's component types and order, and its parent, against the current output.